The user-side chat test program only fetches the server list, starts polling and opens the chat with the admin. It never shows the notices the admin broadcasts, and it never shows whether the admin is online. A user of this program should see each admin notice in a notice history window. The chat window should also say whether the admin is online or offline, in the user's language, so the user knows if someone will answer.

Today the Shown handler builds the ChatWindow with isAdmin false, calls StartMonitoring with the token and secret, then opens the chat. Nothing handles what the message monitor reports, so admin notices and the admin's presence are lost. The monitor behind chatWindow.MessageMonitor already raises AdminMessagesArrived with a list of TextMessage and AdminStatusChanged with IsOnline. The admin tool reacts to AdminStatusChanged too. So I only have to subscribe in this program. I do it before StartMonitoring, so the first poll's events are not missed.

For notices I create one MessageHistoryDisplay with the main window's icon, add each message's SenderName and Text, and show it owned by mainWindow. Showing it again after it is already open should be harmless, but I still need to check how it behaves once the user has closed it. For status I save the chat window's original title first, so repeated changes do not stack suffixes. I then append the translated "~ChatTitleAdmin" and "~Online"/"~Offline". Those keys probably already exist in the language files, but I should confirm that. A test should check that a seeded admin notice lands in the history, and that the title follows online and offline changes without growing.